The RTSP handling in this WPF sample still carries placeholder names that say nothing about what they do. The method that splits the buffered response into individual messages is called ProcessData0. That makes it hard to tell apart from ProcessData, which handles a single message. A local in the port-retry code is called endPoints1, even though it holds the active TCP listeners. Readers of the receive path, and the comments that refer to these names, get confused. Give both descriptive names that match their roles. Behaviour must not change: the message splitting, the order of the receive loop and the port checks stay exactly as they are.

Today the receive callback appends each chunk to stateObj.SB. It cuts off the complete part using CompleteLength and stores that in _response. If _response is non-empty, it calls ProcessData0. That method holds _lock and scans for lines that begin with one of the four _headers prefixes. It closes each gathered message with a blank line and passes it to ProcessData. The next BeginReceive is posted only after ProcessData0 returns. Separately, the port-selection code reads GetActiveTcpListeners into a variable named endPoints1. If any listener uses _udpPort1, it sets should_retry and bumps the port.

The problem is only naming. The "0" suffix suggests a variant or older copy of ProcessData, when it is really the step that splits the accumulated response. The "1" in endPoints1 hints at a second array that is not involved in this check. ProcessData0 reads the _response field, so I'll call it ProcessResponse, which matches the data it works on. I'll rename endPoints1 to tcpEndPoints, because it holds TCP listeners even though it is compared against a UDP port variable. I'm keeping that comparison as it is; this pass changes no behaviour. Related files in the project are getting the same treatment at the same time. CallBack1 becomes OnSinkNotification, and names like stYPBrwserCTL, sTmp1 and PostIf become descriptive ones. This change fits that pattern.

I could merge the splitter into ProcessData or restructure the loop instead. I won't. The doc comments depend on the current division of work. ProcessData drops input shorter than 10 characters and reports exceptions as ERROR text, while the splitter handles locking and header detection. Moving that logic risks changing the ordering guarantee: replies finish before more input is read. A pure rename keeps that guarantee.

The rename also has to reach every comment that names the old method. There is the _headers summary, which warns that the order of "OPTIONS", "RTSP/", "GET_PARAMETER" and "SET_PARAMETER" decides which branch fires. There is the ProcessData summary, the method's own declaration, the note about SB carrying split TCP reads, the call site, and the comment on posting the next receive. A few comment lines need rewrapping once the name gets longer. ProcessData0 is private, so outside callers are unlikely, but I'll still search the project for the old name, including in strings or reflection.

There is no new behaviour to test. The build must compile with no remaining references to ProcessData0 or endPoints1. An existing or simple RTSP exchange should still split pipelined OPTIONS and GET_PARAMETER messages the same way. A message split across two reads should still be held in SB until it is complete. The port-retry loop should still skip a port already taken by a TCP listener.